Our Android screens check the shared AppGlobal settings (Orientation, DeviceSize, Is2018) and the per-screen lookup state (ButtonType, CodeType) through a mix of enum types. Each screen uses its own, and their names disagree about what a value means: the same device size is a 10-inch tablet on one screen and "SEVEN" or "HUGE" on others. This makes the checks hard to read and hard to compare. I want this activity, and the others, to test those settings against the plain integer codes that are actually stored. The behaviour stays exactly as it is today.

This activity reads several integer settings and compares each one against an enum cast to Int32. It requests SensorLandscape when AppGlobal.Orientation equals UserOrientation.LandScape and SensorPortrait when it equals UserOrientation.Portrait. It shows or hides the inspection cycle and company rows based on AppGlobal.Is2018 compared with Bool3 values. It sizes the date-time dialog and the coded-list dialog from AppGlobal.DeviceSize through UserDeviceSize. It also tracks which lookup is open by storing LookupButtonType and CodeDataType values in ButtonType and CodeType.

The trouble is that these settings are shared, but the enums are not. Other activities compare the same AppGlobal.Orientation against Orientation, ZENDATROTypes.Orientation, ScreenStateList and AppGlobal.DeviceOrientation. DeviceSize is compared against UserDeviceSize, DeviceSize, BelriniaWin83.DeviceSize, a Belrinia.Droid DeviceSize and DeviceSizeList. The names contradict each other. The size one screen calls Tablet_10_inch is what another calls SEVEN, HUGE or Large. That means nobody can read a condition and know which stored value it matches. I want every screen to compare against the same integer codes: orientation 0 for portrait and 1 for landscape, and device sizes 6, 7 and 10 as stored.

I could instead standardise on one of the existing enums. But whichever I pick, its names already mean something different on other screens. I would be carrying a misleading label into every file. Plain literals, with the existing comments explaining the branches, state exactly what value is compared and nothing more. The lookup codes follow the same rule for consistency: ButtonType 1, 2 and 3 for type, cycle and company lookups, and CodeType 2 for the fire escape list. ButtonType is written and read only inside this activity, so the values just have to agree between the sites that set it and OnCodedListItemClick. CodeType is read by CodedList according to the existing comment, so I still need to check that it expects 2 there.

The main risk is a literal that doesn't match what the enum cast produced, which would quietly change behaviour. I have to confirm each mapping against the enum definitions before I drop the references. The mappings are Portrait to 0, LandScape to 1, Bool3.Yes to 2 and NoMode to 4, Tablet_7_inch to 6, Tablet_10_inch to 7, and Portable_5_inch to 10. The comparisons themselves must keep their exact form. An orientation other than 0 or 1 leaves the requested orientation untouched. Is2018 below 2 leaves the layouts as the layout file defines them, and 4 hides both rows. The coded-list dialog gets 1000 by 1200 only when DeviceSize is strictly greater than 10. The 550 width applies only to size 7 in portrait, while size 6 gets 575 in either orientation.

The other activities need the same treatment so that every comparison against AppGlobal uses the raw codes. One of them also passes a property code to AllRepositoryList lookups. Once nothing references them, some of these enum types may be removable, but that needs a project-wide search before anything is deleted.

A test should fix the visible outcomes for each boundary value. Orientation 1 should give SensorLandscape, 0 SensorPortrait, and something like 2 no change. Is2018 of 4 should set both rows to Gone. DeviceSize 7 with orientation 0 should size the date dialog to 550 wide, and 6 to 575. DeviceSize 11 should produce the 1000 by 1200 coded list, while 10 should not. Clicking a coded item with ButtonType 2 should fill Cycle and CycleDesc, and ButtonType 3 should fill the maintenance company fields.